The purchase invoice view models carry piles of stale using directives, and the edit path in one view model still calls an invoice edit method by its old name, EditAsync. We want these files cleaned up so they build cleanly and read clearly against the current application API, with no change in behavior.

In this view model, saving an edit opens an ERPApp through cxs.InitializeAsync and calls app.PurchaseInvoice.EditAsync(Id, model). The purchase invoice service probably exposes the operation as Update now, so I switch the call to Update(Id, model) and keep it awaited. The Response handling stays the same: display the message, then return if response.IsValid is false. Before relying on that, I still need to confirm that Update takes the same arguments and returns a Response.

The file also imports namespaces nothing here uses, such as the accounts queries, Core.Abstracts and Core.Models.Account. The same clutter runs through the sibling purchase invoice and first-product view models, so I prune those in the same pass. One of them gets an OutputModel alias pointing at Core.Models.Currencies, which probably settles an ambiguous name left behind by the pruning. A test should pin down that editing an invoice still persists the changes and that an invalid response stops the flow.